Facebook login, friend requests and gifts, push notifications, the ask-for-notifications popup on the map and the send-lives-at-start timing are never set up when the game starts. Screens that depend on them fail, so these social and notification features do not work. They should be ready from launch.

Today the configurator builds the boosters, level rush and bonus drop, then registers the `AdManager` with the director, and stops there. The new social pieces all depend on being set up in that step. `FacebookUtils` keeps a static provider that stays null until `Initialize` runs, so `PlayWithFriendsView` would crash in `Login` or `IsLoggedInAndUserRegistered`. `FacebookSelectFriendsAndRequestView` resolves `FacebookRequestManager` through `Director.Get`, so that manager has to be registered. I could let each consumer create what it needs lazily, but then there would be no single composition root, so I wire everything here.

Order matters. `CloudClient` publishes itself through `Instance` in its constructor, and the Facebook utils provider probably reads it, so I construct it first. `OneSignalManager` goes in before `AskForNotificationManager`, whose provider probably fetches it from the director. That manager also registers itself with `MapPopupManager.Instance` when it is constructed, so I still need to check that the popup manager exists by this point. I place all of these before the ad manager.

A test should confirm three things after configuration:
- the director returns the request, OneSignal and send-lives managers;
- `FacebookUtils` calls do not throw;
- the notification popup is registered exactly once.